The stacked-chart code that finds the top and bottom data points does not build cleanly. It relies on TypeScript-compat helpers from a namespace that the file does not import. It should compile like its sibling chart files, with the same point selection as before.

The two helpers walk `_points()` and compare each point's `_getStackChartYValue(point)` against a running extreme, starting from `points.get(0)`. The top search takes a point when its value is `>=` the current top. The bottom search takes one only when its value is strictly `<`. The file imports String and Options but not GrapeCity.DataVisualization.TypeScript. Members like `get` on the list probably come from extension methods in that namespace, so the file needs that using. Sibling files are gaining the same import, some with a `Math` alias. I don't think that alias is needed here, but it's worth a quick check for ambiguous `Math` calls.

While I'm here, I'll drop the redundant `this.` on the `_getStackChartYValue` calls so the file matches the surrounding style. This is purely cosmetic and keeps the comparison operators exactly as they are. A test should confirm the file compiles. It should also pin down tie behavior: with equal values, top resolves to the last matching point and bottom to the first. A single-point series should return that point for both.